Several crafting bookkeeping results are wrong. Recipe validation marks recipes as found based on the order they were loaded, not their unlock order, so neighbouring recipes can be flagged incorrectly. The recipe sort itself can behave inconsistently. Insta-learn analytics report the gem cost after the recipe is already learnt, not what the player paid. Heroic points for crafting an item are truncated instead of rounded. Found flags, sorting, analytics gem cost and heroic point awards should all reflect the real values.

In ValidateRecipes the loop walks adjacent pairs (recipes[i] and recipes[i - 1]) and sets r.found based on that pair, but the list is only sorted by SortByUnlockOrder after the loop. The adjacency the loop relies on is therefore the load order, which is probably arbitrary. I'll sort before the loop so "previous" means the previous recipe in unlock order. The sort result is still what gets added to allRecipes and returned, so the output order stays the same.

SortByUnlockOrder ends with an unconditional return 1. That breaks the comparer contract: two equal items each compare as greater than the other, and List.Sort can then give unstable or even inconsistent results. For that final branch I'll compare craftingRecipe.unlockOrder, returning 1 when a's is greater and 0 otherwise. The earlier branches, including the -1 case, still need a look so that the whole function stays antisymmetric. A test should sort recipes with equal unlockOrder values and check that every recipe is found exactly when its predecessor in unlock order allows it.

In the insta-learn path, GetGemCostToFinishLearningRecipe is called after SetLearnt and after learningRecipeIDs is cleared, so it probably returns zero or a cost unrelated to the purchase. I'll capture the cost into a local before changing any state and pass that to InstaLearnRecipe.

For heroic points, points * lvlToCraft / lordLevel is integer division, so Mathf.RoundToInt receives a value that is already truncated. I'll cast the product to float before dividing so the rounding actually happens. Tests should cover a case like 5 points at level 3 with lord level 2, which should round 7.5 rather than truncate to 7, and the analytics gem cost being the value before learning.